The full-screen viewer has three problems. It covers whichever screen comes first in the system's screen list, which on a multi-monitor setup is not always the primary display. It never frees the picture it replaces when you move to the next or previous image or zoom, so memory keeps growing and image files can stay locked. "Set As Wallpaper" writes its bitmap into the Windows system directory, which needs administrator rights and so fails for ordinary users. The viewer should fill the primary screen, release each replaced picture, and save the wallpaper to a folder any user can write to.

The viewer form takes `Screen.AllScreens[0]` as its target, and a comment even says it covers the first screen in that list. That is not guaranteed to be the primary monitor, so I switch to `Screen.PrimaryScreen`. The test that checks the form's bounds compares against `AllScreens[0]` too, so it has to move to `PrimaryScreen` as well. Otherwise it would keep asserting the old behaviour, and on some multi-monitor machines it would pass or fail by accident.

The leak is in how the viewer assigns `Picture.Image`. Both the plain show path and the zoom path overwrite the property and never dispose the old bitmap. The zoom path also keeps the `Image.FromFile` source alive, and GDI+ holds that file open. The fix is to grab the previous image, assign the new one, and only then dispose the old one. Disposing before the assignment would leave the PictureBox painting a dead bitmap. The first show may have no previous image, so that path needs a null check. The zoom path only runs when a picture is already displayed, but it still needs a look to be sure. The temporary loads used for the status text and for the wallpaper copy also get disposed once their size has been read.

For the wallpaper, the user's temp path is writable without elevation. I use the same `Path.Combine(Path.GetTempPath(), ...)` expression in the save call, the `SystemParametersInfo` call and the message, so all three agree. The test builds its expected path the same way. It no longer needs `Path.GetFullPath`, because the temp path is already absolute.

The tests should pin down that a replaced image is really released. A disposed GDI+ `Image` throws `ArgumentException` when its `Width` is read, so a small helper can catch that and report the image as disposed. The live branch, `Width < 0`, is always false and only gives the expression something to return. In both the navigation test and the zoom test I capture `Picture.Image` before the key press, then assert it is disposed after the view has moved on. The wallpaper test keeps checking the message text, the BMP format and the saved size, now at the temp location.